Images loaded from embedded resources and handed out by GetImage can break after the load call returns. GDI+ keeps reading from the resource stream that built the Bitmap, and that stream is closed once loading finishes. Every caller shares the cached image, so it needs to stay usable for the life of the program.

Right now GetImage opens the manifest resource stream inside a using block. It builds a Bitmap straight from that stream, stores the Bitmap in the _bitmap cache and returns it. When the using block ends the stream is disposed. GDI+ does not fully decode the image at construction time and expects its source stream to stay open, so the cached Bitmap is probably left pointing at a closed stream. Later drawing or saving can then fail. I can't simply skip disposing the stream, because that leaks it. Disposing the cached Bitmap is also wrong, since the existing comment says every caller shares it.

My plan is to load a temporary source Bitmap from the stream in a second using, then cache a copy made with new Bitmap(source). The copy owns its own pixel data and does not depend on the stream. Both the stream and the temporary Bitmap can then be disposed safely. A missing resource still gives a null stream, and the Bitmap constructor still rejects it as before. A test should load an image, let the call return, and then draw or save the cached Bitmap, checking that it still works and that a second GetImage call returns the same instance.